Two things are broken around device connection. The "normal blue" and "breathing" lighting buttons do the opposite of what they should. When a device is ready they show the "connect your device" message and do nothing. When no device is ready they go ahead. Also, plugging a mouse in or pulling it out does not update the device display. Users cannot change lighting, and the window shows a stale connection state.

Both PoF_light_color_normalblue_Click and PoF_light_color_breathing_Click compare m_hardwareService.CurrentState to ProfiledDeviceHardwareService.State.Ready with equality. When it matches, they pop up the Message_DevConnect box and return. So the guard is inverted. A connected, ready device is turned away, and a missing one falls through to the lighting code. The fix is to flip the test to "not equal to Ready" so the message shows only when the device is not usable. I leave the message and the early return as they are. Other handlers that use the same guard probably deserve a look too, because the same mistake may have been copied into them.

The arrival and removal handlers already call Arrive_Devices, but nothing refreshes what the device view shows. I'll call ShowDevice(true) after an arrival and ShowDevice(false) after a removal, so the view follows the hardware events. ShowDevice's exact behaviour still needs checking. A test should pin down three things: a ready device lets both lighting buttons proceed, a non-ready device gets the message, and plug and unplug events toggle the view.